When the live balance is fetched, each credited provider's spend and remaining credit only reach the status line, and only for the selected provider. Users want a list that shows every provider with credit: how much it has spent, how much is left, and when that was fetched. This lets them check all of their balances at a glance.

Right now the balance fetch reads the stored `ProviderCredit` list and calls `RebuildUsageSummaries`. If a provider is selected and matches a row in `ProviderCosts`, it writes that provider's remaining credit to the status line. The other credited providers never appear anywhere after a fetch, which is why a view has nothing to bind to. I plan to keep an observable collection of balance rows. After the summaries are rebuilt, I clear it and refill it from `ProviderCosts`, keeping only rows where `CreditsUsd > 0`. Each entry gets the provider name, a fetched-at time, the cost in USD, and a remaining text built from the summary row's `BalanceText`. I build from `ProviderCosts` rather than from `_providerCredits` so the figures match the summaries exactly. The workspace reset also has to clear this collection, next to the clear on `ProviderCosts`.

There are a few edge cases. Providers with no credit or negative credit should stay out of the list. Fetching twice must replace the rows, not add duplicates. A test should check three things: only credited providers appear, the used amount and the remaining text match cost and credit minus cost, and a repeated fetch leaves one row per provider.